The database wrapper class and its supporting names are spelled "SQLLite" throughout the code: the class in the Databases.SQL namespace, the SQLLite_User and SQLLite_Administrator providers, and their SQLLite() accessors. The spelling is wrong, reads badly, and makes the code harder to search alongside the real SQLite types it uses. The names should use the correct "SQLite" spelling everywhere, with the application behaving exactly as it does now.

The Tables helper keeps a field mSQLLite of type SQLLite and takes it in its constructor. Exists opens the connection if it is not already open, then runs a scalar query against sqlite_master. The create and update paths call ExecuteNonQuery on the field, and the PRAGMA table_info reader builds an SQLiteCommand from this.mSQLLite.Connection(). The only thing wrong is the spelling. The System.Data.SQLite types such as SQLiteCommand already use the correct name, so the wrapper's doubled L stands out and invites typos.

I'm doing a straight rename, not a type alias or a compatibility shim. An alias would keep both spellings alive, and the misspelled one is the thing I want gone. So the class becomes SQLite, the field becomes mSQLite, and the constructor parameter becomes sqlite. In this file nothing else changes: the SQL text, the quote escaping, the open-then-check order and the redundant null check inside Exists all stay as they are. This is not the place to fix unrelated logic. One edge case needs a look: renaming the class to SQLite must not clash with the SQLite namespace from System.Data.SQLite. I need to check the using directives, and the call sites already qualify the type as Databases.SQL.SQLLite.

This is a breaking rename, so every caller has to move at the same time. That means the form that checks tables at startup, the Administrator data classes (categories, stats, serieses, roms, games) and the User classes (settings, files), which switch to SQLite_User.Instance.SQLite() and SQLite_Administrator.Instance.SQLite(). The class file itself and the provider singletons need renaming too, and a project-wide search for "SQLLite" should come back empty. The build is the main check. A test should confirm that Tables.Exists and Check still report and create tables the same way, run against a temporary database.